Reloading the current goal panels hangs when a level has a "placeable on tile" goal and the target tile cannot be reached from where the organism sits, for example when the board is split into separate parts. The panels should reload and finish instead of freezing the game.

When CurrentGoalPanels reloads, a PlaceableOnTile goal probably has its panel count how many steps the placed organism is from its targetTile by walking tile neighbours. On a board split into pieces that walk probably never runs out. It keeps expanding or retrying because nothing marks the target as unreachable, so Reload never returns. I want the step count to end when there are no new tiles left to visit and to report an unreachable or unknown distance. I don't want a hard cap on iterations, because a cap would hide the real condition and could still give wrong counts on large boards.

The test should reproduce the split board directly. On scene load I clear the neighbours of tile [0,0], then place "Red" there with a goal whose target is a separate "OtherTile" view. Then I run InitializeLevel, run Reload on a background task and assert that it completes within a timeout, so a regression fails the test instead of hanging the suite. The panel text for an unreachable target still needs a look.